Grid rows that have not been saved yet have no key of their own, so the grid cannot tell them apart: acting on one unsaved row can reach the wrong item or none at all. Also, when a view is shared by two applets, a column's lookup button appears even for an applet that lacks that rule, and clicking it cannot work. Unsaved rows should each stay identifiable, and the lookup button should appear only when the current applet actually has the named rule.

Today each row's key is read from the row's component and coerced to Int32 or String according to KeyType. An unsaved item has an empty primary key, so several new rows share the same empty value. A later lookup by key then cannot find the intended item. When the key is empty and a component exists, I will use the component itself as the row key. The collection's FindByKey also has to match an item by identity, not only by the text of its primary key. Numbering new rows by their position looks easier, but those numbers shift when a row is removed, while the component reference stays the same. The empty check runs after the KeyType coercion, so Component.IsEmptyValue decides what counts as empty. A row with no component keeps its empty key.

Right now the new-row cell writes the lookup button whenever column.Lookup is set. Instead, I will ask VisualApplet.FindMethod whether the applet's type has a method with that name, passing an empty argument array by ref, and write the button only when it does. Hiding a rule that can never run is better than letting the click post back and fail. Tests should check that two unsaved rows each resolve to their own item. They should also check that the button is left out for an applet without the rule and written for one that has it.